Batched insert-or-update of legacy option lookups (and the similar category, setting, drop-down value and user-setting services) goes wrong when the pocos in one batch do not all have the same valid properties. The first poco shapes the prepared MERGE command and every later poco reuses it. A poco with other valid fields, or with the key not set, then runs against a mismatched statement and parameter list. Each poco in a mixed batch should be written with a statement that fits its own data.

Right now `CreateInsertOrUpdateCommand` builds the MERGE source select and the parameter list from whatever `GetIsValidFast` reports for each column, and that includes the key `idOptionLookups`. `InsertOrUpdatePreparedLegacyOptionLookup` builds and prepares that command only once, for the first poco, and reuses it for the rest. If a later poco has a different set of valid properties, its values go into a command that was shaped for another poco. Columns are missing or extra. When the key was not valid on the first poco, the `@idOptionLookups` placeholder is not there at all, and the ON clause probably cannot match on it.

I want two things here. First, the key parameter should always be in the source select and always be added to the parameter list, whether it is valid or not. The MERGE matches on it, so it should never drop out. I'm treating the row-version or timestamp column the same way in the sibling services, because their WHEN MATCHED condition compares against it. Second, the prepared loop should keep track of the poco that shaped the current command. When the next poco's `HasSameValidProperties` check fails against it, the loop disposes the old command, builds and prepares a new one, and records the new poco. I could instead rebuild the command for every poco, but that throws away the benefit of preparing it when the batch is uniform, which is the usual case.

The loop already binds the key only inside its `GetIsValidFast` branch. So I still need to check what value the always-present `@idOptionLookups` carries when the key is not valid, and how the MERGE handles it. The same edit goes into the categories, settings, drop-down values and user settings services. Tests should cover a batch with mixed valid-property sets, with one command re-prepared at each shape change. They should also cover a uniform batch that prepares only once, and a poco whose key is not valid.